In the stats screen setup, the local colour tag used to tint the earned-rings and total-coins figures is called `goldColorHex`, but the colour is a light blue, not gold. The misleading name makes the display code harder to read. Rename it to say what it really is. What players see must not change.

In the StatsScript setup, a local string is built by wrapping `NGUITools.EncodeColor` of the colour (0.1921569, 0.6588235, 1.0, 1.0) in square brackets. That makes an NGUI inline colour tag, which is put in front of `earnedRings` and `totalCoins` after the ">  " prefix. The RGB values are clearly a light blue. Calling the variable `goldColorHex` suggests a gold tint, which could trip up anyone changing the coin or ring labels. I'm naming it `gemColorHex` to match the blue. I am not moving the colour into a field or constant, because it is used only in this method and a local rename keeps the change small. I'm doing similar local renames in OptionsPanelScript at the same time (`flags` to `tutorialActive`, `fbText2` to `logoutText`), so this is part of the same naming cleanup.

The variable is local, so only its declaration and its two uses change. The colour values, the bracket format, and the label text around them all stay the same, and the rendered text should come out exactly as before. There is no real behaviour to test beyond the project still compiling. At most, a quick check that the two labels still show in blue after the ">  " prefix would confirm nothing changed.